The PvP line-up swipe test uses short swipes and checks the right edge only after a roundabout sequence. The left edge is never checked. We want full-length swipes exercising both ends of the general strip, so the edge-snapping behaviour the panel actually shows stays pinned.

The test starts the host, takes `panelPKList` from `Main.gUIManager`, and swipes by 600 in each direction. It checks that one swipe left shows Cleo and one swipe right returns to Aria. It then swipes left three more times and expects `curGeneral` 1 with Cleo on screen. A 600 swipe is probably short enough that it does not reflect how a real page-length drag behaves. The current order also mixes the edge check in after the return to Aria, and nothing covers swiping right from the first general.

I am switching every swipe to 1000. After the first left swipe still shows Cleo, I swipe left twice more and assert `curGeneral` is 1, which keeps the springs-back expectation. One swipe right then gives index 0 and Aria. One more swipe right past the left edge must give index 1 with Cleo shown. Asserting both the index and the "show" text keeps the model and the displayed label tied together at the left edge.